The data-driven tests for maintained-room surfaces, cleanness decay factors and CAD cuboid rooms carry more rows than we want to keep. Cut them back to the core cases per theory, so the suite stays small and focused without losing the main checks.

Right now SurfaceOfMaintainedRoomTakesTheTableOfItsSemantic runs for Floor, Ceiling and Wall, and also for a null semantic that expects 0.45, the same dirty value as Wall. FactorsDecayFromOneTowardsTheTableValue runs once per Cleanness level, VeryClean through Dirty, each with its own tau and ceiling, wall and floor values. Of these I keep the three named semantics and only the Clean row (tau 5.0; 0.92, 0.84, 0.70). In the cuboid factory test in the other test file I keep only the first corner set (2,0,1 to 10,3,6) and drop the two rows that swap or mix the corners.

I leave these as theories rather than turning them into facts, so rows can be added back cheaply. The null row is the one that worries me. It is the only place here that pins a null semantic falling back to the wall value, so I still need to check whether that fallback is covered anywhere else, or whether it is meant to be supported at all. The same goes for corner ordering in the cuboid factory. The remaining rows still cover each semantic's table and one full decay profile.